The social-media slide code in the ProPresenter plugin's view model is cluttered with casts that say the same thing twice. In several places an element is first cast directly and then also run through an `as` conversion to the same type, for example when picking out the "Social Name", "Social Date" or "Social Custom" text elements and the "Social Image Profile"/"Social Image Media" image elements, and when handling runs in the text element. This is confusing to read and trips analyzer warnings. The code should say each conversion once, with element lookup and styling behaving exactly as now.

Right now the lookups for the social-media slide's named elements use `LastOrDefault` over `DisplayElements`, filtering on `element.Type` and then on `DisplayName`. To read `DisplayName`, each predicate writes `((RVText)element as RVText)` or `((RVImage)element as RVImage)`. The hard cast already yields an `RVText` or `RVImage`, or throws, so the trailing `as` does nothing. The cast only runs after the `Type` check passes, because `&&` short-circuits. The same pattern appears in the inline loop, where `(Run)i as Run` comes right after an `i is Run` test, and again in the template lookup for "Social Custom" on `socialMediaTemplate`.

I could switch every one to a plain `as` with a null check, or to pattern matching like `element is RVText t && t.DisplayName == ...`. Either would quietly change behavior. If an element reports `RVDisplayElementType.Text` but isn't really an `RVText`, today's code throws; `as` would skip it instead and hide the mismatch. To keep this a pure cleanup, I'll keep the hard cast and drop only the redundant `as`. That leaves the same exceptions, the same selection and the same "last match wins" result, so a missing element still comes back null and that field is left off the slide. The outer `(RVText)`/`(RVImage)` casts on the `LastOrDefault` result stay, since a null result casts to null without throwing.

The edge cases are unchanged. When nothing matches, the result is null and the existing `!= null` guards handle it. When several elements share a display name, the last one wins. In the run loop, `i is Run` guarantees the cast succeeds, so `(Run)i` behaves identically. Other files in the project probably contain the same doubled-cast idiom, and I should search for `as RV` and `as Run` patterns elsewhere to make the change consistent. That needs a look rather than an assumption.

A test should pin down that the lookups still find the last element of the right type with the matching display name and return null when none exists. For the run loop, a test should confirm that the text element's font family, weight and size are still copied onto each `Run`. Since the behavior is meant to be identical, existing tests around social-media slide generation, if any, should pass without modification.